The Hash helper in BooFirebaseManager uses misleading local names. The parameter is called strToEncrypt even though the method only hashes its input, and the SHA256Managed instance is called hashstring, which sits beside an actual hashString variable. Readers should be able to tell what each name holds. Behaviour must not change.

Hash turns its input into UTF-8 bytes, runs them through SHA256Managed.ComputeHash, and then loops over the resulting bytes to build hashString. The name strToEncrypt suggests the method encrypts something, which it does not. The hasher object is named hashstring, which differs from the later hashString only by the case of one letter. That makes the loop easy to misread. This cleanup matches the other renames going along with it, such as renderer1 becoming headRenderer and time1 becoming localTime.

I'll rename the parameter to strToHash and the hasher to sha256. I'm leaving the encoding, the algorithm and the output format untouched. Renaming a C# parameter can affect callers that pass it as a named argument, so I still need to search for uses of strToEncrypt. Positional callers are unaffected. A test should check that known inputs, including the empty string, produce the same hex digests as before.